Creating an output device always appends its config to the in-memory Config.ConfigDevices list, even when the caller asks for it not to be added, which can leave duplicate or unwanted entries. Separately, gathering active device types throws when ConfigDevices is null.

In the device-creation path, a new OutputDevice is built from configDevice, subscribed to ChangeState, and then its configDevice is added to Config.ConfigDevices unconditionally. The method already has an addToConfig flag, probably in its signature, but that flag is ignored here. So a caller that builds a device from an entry already in the list, and passes addToConfig false, still has that entry appended again. I will guard only the Config.ConfigDevices.Add call with addToConfig. Adding to OutputDevicesRaw, CreateDevice and the OnInitializeDevice event should still run either way, because the device itself is still being created. I should check the callers to make sure each one passes the value it really means.

The other problem is the configDevicesFn.AddRange call. Its null-conditional chain yields null when ConfigDevices is null, and AddRange throws on a null argument. Falling back to Enumerable.Empty<string>() leaves the list empty, so the Count > 0 branch is skipped. Tests should check that addToConfig false leaves the ConfigDevices count unchanged, that true grows it by one, and that a null ConfigDevices does not throw.